The match test checks that the AI drops into its Easy state after a very easy level, but it never checks what that state actually does. I want the test to also confirm that the next delivery the Easy AI bowls uses the easy difficulty set, so a broken state-to-table link gets caught.

The test currently stops after asserting that m_TotalScore is 675 and that the AI's current state carries the Easy transition event. That only proves the state machine moved. It does not prove the state's delivery table reaches the ball FSM. If the Easy state were wired to the wrong table, or the ball kept reusing the previous delivery, this test would still pass.

I'll extend the same test instead of writing a new one, because the setup that reaches Easy is already there. I clear m_BallFSM.m_JustBowlThisDelivery so a new delivery gets picked, pull straight with StraightPull(1f), and run until the ball is at -20. I assert that the run succeeds, then assert that CurrentDeliveryData.m_eDifficultySet equals CGameData.eDifficultySet.Easy. I still need to check that -20 is reached after the delivery is chosen. If it is reached before, the assertion would read stale data.